The licence client connection hands an account-set reply to its listeners whether or not the licence server has granted a licence on that connection. A reply that arrives before a grant, or after a rejection, still fills the account sets the login screen offers. That breaks the intended order: licence first, then account sets. The account-set reply should reach listeners only once the connection holds a grant, and a new connection should start without one. The login tests should check the reply handling and the account-set choice at login separately, without a live socket peer or rewriting the config file.

Right now the connection's read loop splits each line into tokens. LICENSEOK and LICENSEREJECT raise their own events. Any other command goes to a processor registered for that command, with the remaining tokens placed in `tokenList`. For RSPDBLIST the processor builds an `InterDbList` and calls `RaiseRspDbListEvent`, which fires `RspDbListReceived` whenever someone is subscribed. Nothing there looks at whether a licence was granted. A peer that sends only the account-set reply, and never a LICENSEOK, still has its list handed on to the splash and from there to `CommonGlobal`.

I'll keep a private per-connection flag. The LICENSEOK/LICENSEREJECT branch sets it true on OK and false on reject, and setting `Active` to true resets it before the new socket opens. `RaiseRspDbListEvent` fires only when the flag is set. I'm putting the check in the connection and not in the RSPDBLIST processor. Processors are looked up per command and only see `CurrentCon`, while the connection is the one place that sees both replies in order and owns their lifetime. The class summary should also say that account-set replies are forwarded only after the licence is obtained.

Edge cases. A reject after an earlier OK clears the flag, so later lists stop. Reconnecting starts ungranted. A list that arrives before the grant is dropped, not queued. That matches the sequence the licence server is expected to follow, but it is worth keeping in mind. Events are supposed to fire on the creating thread, so the flag is probably written and read on that same thread via the captured context. I still need to confirm that in the dispatch path.

The current end-to-end login test uses a fake peer that reads LICENSEREQ and answers with RSPDBLIST only. Under the new rule that list would never reach the session, and the test would fail. I could teach the fake peer to send a grant first, but then the test would exercise the licence exchange itself. The setup was already heavy: it saved a port into the shipped config, restored the file afterwards, drove a modal dialog through FormDriver, and joined a listener thread. I'll split it into two tests instead. The first drives the RSPDBLIST processor directly: register the commands, create the processor, give it a connection, and set `tokenList` to the indented, CR LF serialized XML. The second fills `CommonGlobal.DbNames`, `DbStrings` and `DbTimeouts` the way the splash would, then exercises the login form. For that, `LoginForm` needs the combo-filling code pulled out of its load path into its own method, so the test can call it and then `CheckLogin` without showing the dialog.

The first test should pin down two things. Before a grant, processing the reply delivers nothing. After the connection is in the granted state, the same reply arrives exactly once, with `Names`, `Dbs` and `Timeouts` equal to what was serialized. The second test lists the sets in an order where the configured set, 总部账套, is preselected and points at a missing database, so `CheckLogin` throws. Choosing index 0, the head-office database, then gives a non-empty message for a wrong password and an empty one for the right password. After that, `CurrentDbName`, `UserId` and `UserName` should read 测试账套, ADMIN and 系统管理员.

Cleanup shrinks to resetting `DirectDbHelper.UseConnectionString(null)`. The config file is no longer touched and there is no listener to stop. The test does overwrite the `CommonGlobal` lists, so other tests that rely on them probably need a look.